The restart-resume test for OSLoader can be flaky. A NextStep.txt file left in the shared data directory by an earlier run can satisfy the first wait early. The second run is also killed as soon as the success text reaches the log, which may happen before the loader has cleared its saved step. The test should start from a clean state and only pass once the script has finished.

Right now the test works out the data directory under CommonApplicationData and writes Commands.txt. It then starts the first mono process and waits until NextStep.txt exists and holds "1" before killing that process. Nothing removes the file beforehand. A stale NextStep.txt with "1" from an earlier or aborted run would make the wait pass at once, so the kill lands at an arbitrary point. I'll compute the path once as strNextStep, delete the file if it is there before starting, and reuse the variable in the first wait instead of building the path twice.

For the second run, fncNewLog reads the log written after the restart, and the wait stops as soon as it contains SUCCESS. The process is then killed. The loader probably deletes NextStep.txt as its last step, after logging success, so the kill can race that cleanup. The next run then inherits a leftover step. I'll extend that wait so it also needs the file to be gone. That pins down that a finished script leaves no resume state behind. The existing check for "Starting Command Execution at Command 2 of 3" stays as it is. The related GUI test helper is also being changed to delete its state file before each run.